The tests currently expect a delayed subscription made before a scene change to keep delivering values after the scene reloads, so a value pushed afterwards shows up twice. A subscription from the old scene should stop with it. Only subscriptions made in the new scene should deliver, so stale callbacks don't fire into an unloaded scene.

Right now DelayedSubjectStillDeliversAfterASceneChange subscribes with Delay(.04f) and pushes 1. It then calls SceneManager.LoadScene(0), subscribes again and pushes 2. It asserts got equals 1, 2, 2, which pins the leftover pre-change subscription as still live. That is the behaviour I don't want to lock in: the old-scene subscription shouldn't outlive its scene. The expectation should say only the new subscription delivers after the reload.

The first test already sets up a delayed subject and checks that 5 arrives only after Engine.Frames(2). Instead of keeping a near-duplicate setup, I'll continue that test past the scene change and rename it DelayedSubjectPassesValuesOnAfterItsDelayAlsoAfterASceneChange. After LoadScene(0), it subscribes again, pushes 2, runs three frames, and asserts exactly 5, 2. That checks two things: the pre-change delivery is kept, and the old subscription does not add a second 2. I still need to look at how Delay schedules its work, to confirm the pending subscription is really torn down on scene load.